In SpriteText, when the final word of a string overflows the line width, it stays on the same line instead of wrapping. Text like "AAAA AB" at a narrow width should put the last word on its own line, just as words earlier in the text wrap today.

The layout loop runs once per character, for i from 0 to text.Length. Wrapping seems to happen on a later iteration, after the running advance prexYSpacing has gone past maxPixelsPerLine. When the overflowing word is the last one, the loop ends before any wrap check runs. After the loop, the last line's spacing is set to the full prexYSpacing and aligned as if it fit. I'd rather not copy the wrap logic to after the loop. Instead I extend the loop condition so it also keeps going while prexYSpacing > maxPixelsPerLine. That gives one extra pass that reuses the existing wrap path.

The body must handle an index at text.Length without reading past the string, and I still need to check that. The existing rule stops generation when a single word is wider than the whole line, and that rule must still end the loop so it can't spin forever. The comment on the last-line spacing should say that line holds no overflow. The test should check that "AAAA AB" at width 30 lays out as four letters at y 0 and two at y -9.